The MainForm partial classes have collected small inconsistencies that make them harder to read. Most code uses short type names, but some labels spell out System.Drawing.ContentAlignment and one field spells out System.Windows.Forms.Control in full. Some locals also have misleading names: a value called msg that is not a message, unchecked0 for a query that is the selected one, and exEmp for an exception unrelated to empresas. I want these cleaned up so the form code reads uniformly and the names say what they hold. Runtime behaviour must not change.

In the dashboard/sync page builder, every status label (_syncStatus, _pRowsSummary, _pTodaySummary, _pRunsSummary and _pInfo) sets TextAlign to System.Drawing.ContentAlignment.MiddleLeft. The restart warning label on the settings side does the same. Elsewhere in these files, types like Padding, DockStyle, ProgressBar and Label are used unqualified, so the long prefix is noise. The namespace is probably already in scope through the project's usings, since other System.Drawing-adjacent code compiles without it. Still, I should confirm that ContentAlignment resolves unqualified in each file before shortening it. The same applies to the _resultFilters field, which is typed as System.Windows.Forms.Control[] but initialised with Array.Empty<Control>(). The short name clearly already resolves there.

I will not strip the qualifier from _dashboardTimer. System.Windows.Forms.Timer probably has to stay explicit, because with System.Threading also imported a bare Timer could be ambiguous or pick the wrong type. The rule is to drop qualifiers only where the short name is unambiguous. The label changes are purely textual: the same enum value, the same visual alignment.

The renames are local and carry no behaviour. In the TNS auto-detect handler, msg holds a result with Path and Error, so detected describes it better. In the run-queue code, unchecked0 is the query taken from the single selected list item when nothing is checked, so selectedQuery fits. In the save-system handler, exEmp becomes plain ex. Each rename has to reach every use in its scope, such as the Error fallback text and the queries.Add call. I also want to drop the null-forgiving operator on _editingQueryId in the formQueryId ternary. Before that, I need to check how the field is declared: if it is non-nullable, the operator is redundant, but if it is nullable, removing it would bring back a warning.

No automated test is really meaningful here beyond a clean build with no new nullable or ambiguity warnings. If anything, a quick smoke check is enough: the summary labels still render left-aligned and vertically centred, TNS detection still fills the path or shows the error text, and running with no checked queries still falls back to the single selected one.